Querying through a navigated reference, such as "OrCommande k, k.Client c where c.Nom = ?", should work with the object-relational context's Fill and GetCount the same way a plain filtered query does. Today such joined queries are not dependable for filling a table or counting rows.

The context test already checks GetCount on a single-entity filter ("OrCommande k where k.Montant > ?"), and the source test checks a sum over the joined path with GetScalar. Neither checks counting or filling through the "k.Client c" join. Count works by wrapping the generated select in "select count(*) from (...) C". The inner select currently lists the mapped columns, as the logged relational command with CleNorverex, IdManifestation and LibelleSeance shows. With a join, that list probably pulls columns from both tables, and duplicate names such as the OID keys are likely to break the derived table. Counting does not need any of those columns, so I want the inner query reduced to "SELECT 1". Keeping the column list and deduplicating it would be more work for no benefit.

That changes the expected count SQL in the relational event log, so that expectation has to be updated. The tests should pin down that Fill with Alice's parameter returns 2 rows into a fresh DataTable. They should also check that GetCount on the same joined query returns 2L, at both the context level and the source level, next to the existing scalar sum.